When a label is saved and reopened, an RFID element's hex data is lost: the reopened element no longer has the hex value that was set before saving. Saving and reopening a label should give back every RFID element exactly as it was, hex data included, so that saved labels stay usable for encoding.

The RFID element's Serialize writes Data, EncoderType, WriteDataType, TextEncoding and more, but it never writes HexData, and Deserialize never reads it back. After a save and reopen the property keeps only whatever the constructor set, not the value the user entered. The fix is to write HexData next to Data and to read it with the same null-coalescing pattern, obj["HexData"]?.ToString() ?? HexData. That way older files without the key keep the current value and do not fail to load. I prefer this to deriving HexData from Data on load, because the other fields are already stored explicitly, and I don't know whether the two always match.

The existing round-trip test saves one text element and checks it with Assert.Single. I'll add an RFID element with HexData "E2801160". The test then expects two elements: the text first with its contents unchanged, and the RFID second with the same HexData. The JToken.DeepEquals check on the serialized documents stays in place too.